The dispatcher helpers `InvokeIfRequired` and `InvokeIfNotNullAndRequired` force every caller to pass a `DispatcherPriority`, even when any ordinary priority would do. Controls should be able to marshal work onto the UI thread by passing just the action. Existing calls that pass a priority must keep working.

Right now `InvokeIfRequired` checks whether `disp.Thread` is the current thread. If it is not, the delegate is handed to the dispatcher at the requested priority. On the dispatcher thread the delegate runs directly and the priority is ignored. `InvokeIfNotNullAndRequired` returns early when the `Application` is null. Both signatures require the priority, so every call site has to pick one. I want a control in `FENTATIA.UI.Controls` to call these helpers plainly, so I'll import the extensions namespace there.

I'm giving `priority` a default of `DispatcherPriority.Normal` instead of adding overloads. That keeps one method per helper, avoids overload ambiguity, and leaves explicit-priority callers untouched. I'm also fully qualifying the `Dispatcher` parameter type as `System.Windows.Threading.Dispatcher`, probably to head off a name clash once more namespaces meet. A test should confirm that a call without a priority from a background thread runs on the dispatcher, that the same call on the UI thread runs inline, and that a null app is skipped silently.